The new mount tests need to check that an error gets logged, the same way the preferences test already does. That test counts timestamped entries in ErrorReport.txt using its own inline regex. Copying that logic into each test would let the copies drift apart. Tests should share one way of counting logged errors.

Right now FailedApplyShowsItsMessageLogsOnceAndKeepsTheOldSettings builds a multiline Regex that matches lines starting with a time, such as "9:05: " or "9:05 PM: ". It counts those matches before and after the failing apply, and it treats a missing ErrorReport.txt as zero entries. The new MountTests.ErrorsAreLoggedAndADriveThatCannotBeRealignedStaysMounted needs the same before-and-after count. The Ui test helper class already holds shared lookups like Find, so I'll put a static LoggedErrors there that returns that count.

The helper has to keep the file-absent case returning 0, because a fresh run may not have the report yet. It also needs the exact same pattern, including the optional AM/PM part, so that results don't depend on the locale. The preferences test then calls Ui.LoggedErrors twice and no longer needs its System.Text.RegularExpressions import, while the helper file gains System.IO and that import. Tests should pin down that exactly one new entry appears per failure.